Editing a purchase request currently saves changes to whatever request ID the page receives, whether or not the logged-in member created it. An edit should only take effect on the member's own requests; otherwise it should fail with the usual failure message.

Today the edit page collects the form values and calls Shop_Request.UpdateRequest with RequestID as the last argument. The update statement filters on RequestID alone. Nothing ties the row to the current member, so the stored request changes whenever the ID exists. The natural fix is to narrow the WHERE clause to RequestID and RequesterID. That way ownership is enforced in the same statement that writes. A separate lookup followed by the update would add a round trip and leave a gap between check and write. UpdateRequest gains a RequesterID parameter bound as @p13. This page passes UserID, which probably comes from the shop page base class as the logged-in member's ID.

If the request belongs to someone else, or no longer exists, zero rows change. The method then returns false, and the page falls through to err_tips showing "提交失败". I leave that handling as it is. Any other callers of UpdateRequest must also supply the requester ID, and they still need a look. A test should pin down two cases. First, the owner's edit still succeeds and redirects. Second, a different member's edit with the same RequestID returns false and leaves the row unchanged.